The XML doc comments in the document engine point to spec, design and issue sections (like "spec §5.6", "design §5.2" or "#1855") that readers of the code can't follow or check. The comments should stand on their own, with their meaning kept and these dangling references dropped.

In JobDateOrder, three doc comments lean on section numbers. The class summary ends the sentence about a machine's culture having no sway over what a job extracts with "(spec §1.5, §5.14)". The ActiveTimeZoneId summary says the time zone is the one the job read its reception stamp on "(spec §5.6)". The summary of the Use(DateOrder?, string?) overload repeats that same §5.6 pointer. These citations tie the comments to a document the code doesn't carry. As that document is renumbered or moves, they go stale, and the prose already says what matters.

I'll remove only the parenthetical references and leave the wording and cref targets alone, so nothing changes except the doc text. In the Use overload, dropping the pointer shortens the comment enough to rejoin the two lines, which means rewrapping. JobDeletionWait, JobFilingUse, LayoutMatch, LayoutPrintedTitle and the learn-once adoption record get the same cleanup in other files. There's no behaviour to test, only a build check that the XML docs still compile cleanly.